After a kill-target mission ends, the target car or pedestrian is still flagged CannotDestroy. It never goes back to its pool and stays in the city for good. Targets should only be protected while the mission runs. Once released, they should leave like normal traffic when off-camera.

Right now KillTarget sets CannotDestroy on a car target and sets CanEnter to false. When SetNewLocation releases the car, it gives back CanEnter but leaves CannotDestroy set. Pedestrian targets get marked in Target. Target clears the flag on one path, but later it unconditionally sets it back to true. So after the mission, a target can stay stuck outside its pool. I want KillTarget to own the flag in both directions. It sets the flag when it spawns the target and clears it in SetNewLocation for both TrafficCar and Pedestrian. That means I drop the unconditional re-marking from Target rather than adding more clearing paths there.

In the tests, I check that the flag is false once the mission completes. That covers the car and pedestrian cases through a small helper. I also check it in the failure/abort test before shooting the target. Then I move the player far away, so the camera loses sight of the city, and run some frames. The test asserts that the former target has deactivated, which means it actually went back to the pool.